Every filter and adjustment command in simple_edit (adaptive smoothing, additive noise, salt-and-pepper noise, dithering, mean, median, mirror, histogram, saturation, posterization, and others) opens its live-preview window by building a form named FillOptionsForm. That name says "fill options", but the window is really a generic preview dialog with a checkbox, an apply button and optional numeric bounds. The misleading name confuses anyone reading or extending the effects code. The preview dialog should carry a name that matches its role. The effects should behave exactly as they do now.

Right now each effect handler in simple_edit follows the same pattern for both rectangle and free-form selections. It invalidates the current tab's picture, takes the selected image (rct_selection.selected_image() or free_selection.GetSelectedAreaImage), and assigns previewForm = new FillOptionsForm(...). It then sets ShowInTaskbar = false and wires checkbox1.CheckedChanged and button1.Click to the effect-specific handlers. The constructor arguments differ by effect: (50, -50) for adaptive smoothing, (500, -500) for additive noise, (500, 1) for salt-and-pepper, (100, 1) for dithering, mean and median, and no arguments for mirror, histogram, saturation and posterization. Those look like upper and lower limits for the effect's parameter.

The trouble is only the name. Nothing about this dialog is specific to fill options, and it is reused as the preview window for nearly every effect. That makes the code misleading: a reader would expect it to belong to the fill tool. I am renaming the class to PreviewForm so it describes what it is. I considered keeping FillOptionsForm and adding a separate preview class. That would leave two near-identical dialogs and a second copy of the checkbox and button wiring to maintain, so a plain rename is the better choice.

The rename has to be mechanical. Every construction site keeps its exact arguments, including the parameterless overload and the odd spacing in (500,1), so no bounds change. The members the handlers touch (checkbox1, button1, ShowInTaskbar) must keep their names, or every event hookup breaks. The previewForm field declaration in simple_edit probably has to switch to PreviewForm as well. So does the form's own class declaration, its constructors, and its designer partial class and resource file, if it has them. I still need to check whether anything else, such as the fill tool itself, genuinely uses FillOptionsForm for fill options. If it does, that usage needs a separate decision rather than a blind replace. Any stale references in project files also need a look.

The construction sites are spread across several partial-class files of simple_edit: the noise and smoothing file, the dithering file, the mean/median/mirror file, and the histogram/saturation/posterization file, plus more I will find by searching the solution. The build will catch any site I miss, because the old type name will no longer exist. That is the main safety net.

For verification, a test or manual check should confirm that opening each effect's preview still shows the dialog with the same parameter range per effect. Toggling checkbox1 should still trigger the rect or free CheckedChanged handler for the current selection type. Clicking button1 should still apply the effect. It should also confirm that the dialog stays out of the taskbar.